Applying the migrations to a fresh SQLite database gives a schema that does not match the current entity model. The retention tables, comprobante_retencion and comprobante_retencion_detalle, are created with column names and columns the model does not use. Saving or reading retention vouchers then fails against a database built from migrations. The cotizaciones/pedidos and guía de remisión migrations have the same drift, and the initial schema migration has no body. The migration chain needs to build exactly the schema the DbContext expects, in a well-defined order, so new installs and upgrades end up consistent.

Today the AnulacionesNotasDebitoRetenciones migration is written by hand. It carries its own [DbContext] and [Migration("20260913055943_AnulacionesNotasDebitoRetenciones")] attributes, and it uses numbered section comments. Its Up makes producto_id and venta_detalle_id nullable in comprobante_detalle and adds the anulación columns to comprobante. It then creates the two retention tables with a column set that follows a SUNAT-style layout: proveedor_tipo_doc, proveedor_razon_social, porcentaje_retencion, importe_retenido, xml_path, zip_bytes, remote_id, and for the detail tipo_comprobante, importe_total_comprobante, total_a_pagar, tipo_cambio. A hand-written Down reverses all of it.

The root problem is that these column names were never taken from the model. The entities for the retention voucher map to generic "parte" columns (parte_tipo_doc, parte_num_doc, parte_nombre, parte_direccion), plus tasa, total_neto, total_impuesto, xml_firmado, cdr, hash, codigo_respuesta, mensaje_respuesta, enviado_en, cliente_id and creado_por. The detail entity uses tipo_documento, serie, correlativo, fecha_emision_documento, total_documento, importe_pago, importe, neto, compra_id and comprobante_id. EF Core queries those names, so a database built by the current migration probably fails with missing-column errors as soon as retentions are touched. The cotizaciones and guía de remisión migrations show the same kind of divergence, and EsquemaInicial is an empty class with nothing creating the base tables.

I could patch each column by hand with renames, but the drift is wide and spread over several migrations. The reliable option is to regenerate the Up bodies from the model, which is why the columns come out alphabetical in EF's scaffolded style. The migration metadata attributes belong with the generated designer/snapshot side, so I'm taking [DbContext] and [Migration] off this class and off CotizacionesPedidos. I'm giving EsquemaInicial the id 20260913000000 so it sorts first. I still need to confirm that each of these migrations keeps exactly one [Migration] attribute somewhere in its partials, probably in the designer files. Without that, EF either doesn't discover the migration or the build fails on a duplicate attribute.

The hand-written Down and the section comments go from this file. That means rollback has to be thought about explicitly: I need to check whether a Down is supplied elsewhere or whether this migration becomes forward-only. If it is forward-only, that has to be an acknowledged choice. The index creation for ix_comprobante_retencion_detalle_comprobante_retencion_id and the anulación column additions stay as they are. The remaining constraints block of the detail table, such as the foreign key, also needs a check against the model.

Edge cases: existing databases that already ran the old 20260913055943 migration have the old retention columns. Whether they need a data-preserving path or can be treated as disposable development data still needs a look. The change of migration ids also affects the __EFMigrationsHistory rows on such databases. The model snapshot has to match the regenerated bodies, or the next `migrations add` will produce a spurious diff. The guía de remisión migration also drops its comment about SQLite storing dates as TEXT and weights as scaled integers. That behaviour still holds and should stay documented somewhere.

A test should run all migrations against an empty in-memory SQLite database. It should then assert that the model has no pending changes. It should also round-trip a ComprobanteRetencion with a detail row, a cotización and a guía de remisión through the DbContext. Checking that the migration list comes out in the intended order, with EsquemaInicial first, pins down the id change too.